Fetching a database object's design setting from the server does not work. When the reply contains a value, the returned setting stays empty. When the reply lacks one, the parse tries to read a value that is not there. Callers should get the server's stored value (and the optional flag) whenever the reply carries it, and a plain default setting otherwise.

Today ProcessResult builds a default ObjectDesignSetting. For a non-empty reply it parses the JSON and enters its block only when the "value" element does not exist. Inside that block it calls Item("value"), so a reply without "value" probably throws or yields nothing usable. A reply with "value" skips the block entirely and returns the bare default. The negation is simply inverted. I flip it so the block runs when "value" is present, and the optional flag handling inside stays as it is. An empty reply still returns the default setting untouched.

While here, I qualify the type as ServerConnector.ObjectDesignSetting. Inside this namespace the bare name is probably ambiguous with another type or member of the same name, and qualifying it avoids a wrong binding. I also pass the version to GetMethodGetDatabaseObjectDesignSetting as 1 rather than 1u, presumably to match that method's parameter type. That signature still needs a look.

Tests should cover three cases. A reply with "value" and the flag should fill both. A reply with "value" only should fill the value and keep the flag's default. An empty reply, and one without "value", should give a default setting with no exception.